The staff validator shows the wrong wording for two errors. Code 163 tells staff to fix time spent in their current job role, though it checks further education duration. Code 165 asks for a learner's Skills Plan Learner Number, though it fires when job roles are missing. Both messages should describe the field actually at fault, so users know what to correct.

The rule with error code 163 checks FurtherEducationDuration against RuleLookupItemsList.PrefixYearCodeEqualOrLess. Its message, though, talks about the number of years, months, weeks or days in the current job role. The rule with code 165 fires when JobRole is null, but its message asks for the Skills Plan Learner Number (SPLN) in the Data file. These texts were probably copied from neighbouring rules, perhaps learner ones, and never adjusted. The conditions, codes and cascade settings are correct, so I am only changing the WithMessage strings. For 163 I keep the years/months/weeks/days phrasing and point it at time spent on further learning opportunities. For 165 the message will ask to add the job roles for this staff member.

The staff validator tests currently assert only which error codes are raised. That would never have caught a wrong message, so I will extend them to pin the exact text. For 163 I will validate the unknown-codes sample, and for 165 an empty MessageStaffData, picking each error out by its code. Other places that reuse these strings for codes 163 or 165, if any, still need a look.